The data-table view no longer compiles against the updated shared libraries. Several namespaces it imports are now static classes, some type names are ambiguous, and the configuration type used to look up a table's settings has been renamed. There is also a behavior bug. When the table's configuration defines several actions and one of them has no usable grid event, setup stops at that action. Every action after it is lost, along with the rest of the view initialisation. The view should build cleanly and keep all valid actions, skipping only the broken one.

Today InitParameters sets the title through TypeHelper.Str, then fetches the table's config with CONFIG_TYPE.DataTable. For each entry in the "Actions" property collection, it asks SBActionHelper.GetDatasetActionEvent for the grid's event. If that returns null, the code does `return`, which leaves InitParameters entirely. One incomplete action therefore silently drops all later actions and anything else the method would still do. The intent is clearly to skip that one entry, so `continue` is the correct fix, and the rest of the loop is left as it is.

The compile failures come from the library reshaping that the sibling files are also adapting to. CodeLib is now a static class, so it has to be imported with `using static`. The config enum member is now `Dataset`, in the same way `VIEW` became `View` elsewhere. `Str` now hangs off a `c` member of TypeHelper. That name is unclear, so I still want to check that it is the same conversion and has the same default handling. With the new imports, PropertyItem and View each probably resolve to more than one type. I pin them to com.JALSAVAN.SB.Biz.Config.PropertyItem and com.JALSAVAN.WPF.AppCore.Controls.View with aliases rather than fully qualifying every use, which matches what the designer class does. The WPF.UIUtility and SBViewDesigner.ElementProperty imports appear unused here, so I drop them. I still need to confirm nothing in the file depends on them.

A test should load a table config with three actions where the middle one yields no dataset event. It should check that the first and third actions are both built with the grid event as Trigger, and that the rest of InitParameters still runs. A second check should confirm that the lookup with CONFIG_TYPE.Dataset finds the same configuration the old key did.